When this setup code runs more than once on the same object, for example after re-enabling or re-initialising, its combat and boss-region handlers get subscribed again. Each combat start or end, and each boss-region enter or exit, then fires the handler repeatedly. The boss-region lock count is wrong as a result. Each handler should fire exactly once per event.

When the game exists, this block subscribes OnCombatStart and OnCombatEnd to DragonGlobalAccessor.DragonGame. It also subscribes IncreaseBossRegionLock and DecreaseBossRegionLock to RegionEvents. The comment says OnDestroy removes them under the same check. If the path runs a second time before OnDestroy, nothing stops a duplicate subscription. The delegate lists then hold the handler twice. For the lock counter that is a real problem, because a single region entry increments it twice.

I will unsubscribe each handler just before subscribing it. Removing a handler that is not present is a no-op for C# events, so this is harmless the first time and deduplicates after that. I'm not adding an "already subscribed" flag, because it could drift out of sync with OnDestroy. OnDestroy can stay as it is. A test should run the setup twice, raise each event once, and assert that each handler ran once and the boss-region lock count moved by exactly one.